The VGUser area's generated view code imports namespaces that nothing in it uses: Talmerex.VisualGuard.Security.Cookie, Engine, Engine.Crypto and Engine.Security. Across the web console these stale imports clutter the code and cause unnecessary-using warnings. I want those unused imports gone, with views behaving exactly as before.

This file is generated from the VGUser area's _ViewImports.cshtml. Each using taken from that file is wrapped in its own #line block that points back to a line number in that view-imports file. The Security.Cookie, Engine, Engine.Crypto and Engine.Security imports appear to be unused by the views that inherit them, so they only add noise and compiler warnings. This is part of a wider pass dropping dead usings across controllers and views, so I'll do it the same way here. I'll delete just the using statements and keep the #line and #nullable scaffolding. That way the mapping of the other lines, such as line 2's Talmerex.VisualGuard.Security import, stays the same.

The risk is that some VGUser view uses a type from one of these namespaces without a full name. That would fail only at view compile time, so I still need to search the area's views for such uses. The _ViewImports.cshtml source needs the same edit, or a rebuild will bring the imports back. The check is that the project builds and every VGUser view still compiles and renders.